The Pay.ir payment callback in this controller is hard to follow because its local variables have misspelled or misleading names. The paid amount is called MoneyMony, the date MonyDate, the currency unit MonyUnit, and the token just "us". The Pay.ir API value read from the gateway properties sits in a variable named as if it were an order ID, and the PgwPay app setting is stored in a variable named like an injected configuration object. I want names that say what each value holds, so the verify and credit flow can be reviewed safely. Behaviour must not change.

The action starts by reading the online payment row. It pulls the customer, company and gateway references, the payment date, the price and the token. It then closes the reader and looks up the company's money unit. Next it reads the PgwPay app setting and walks the '%'-separated gateway properties from QuameTia.Payment.GetGatewayProp. It keeps the text after the last '=' of the entry containing "Payir_API". It passes that value and the posted transId to Payment_payir.verify and deserializes the result into Payir_Parameters. If status is 1, it calls InsertCachAndCredit with the price and builds the success message from the price formatted as N0.

None of that is wrong as logic. The trouble is that the names mislead. MoneyMony is the payment price. GatewayPgwOrderID holds the Payir_API value, not an order ID. A later reader could easily pass the wrong thing to verify or into the credit insert. The names MonyDate, MonyUnit and us hide what they contain. I'll use Price, PaymentDate, MoneyUnit, Token, PayirApi and PgwPay. These mirror the column names, the property key and the setting key they come from.

I'm keeping this a pure rename rather than restructuring. The code suggests other cleanups: PaymentDate, Token and MoneyUnit are declared inside the branch that reads the row, and they are probably unused after it. The PgwPay setting may also be unused. Removing or hoisting them would be a behaviour-adjacent change worth its own review. Here I only want readability, so every value is still read and computed exactly as before.

The edge cases are name clashes. Price is declared at method scope next to GatewayRef, DepartmentRef and TermRef. I need to check that the controller or its base class has no member called Price that other code in the method relies on. PgwPay as a local name could shadow a type or member of the same name, so that also needs a look. Token and PayirApi are unlikely to collide. I also need to catch every use of MoneyMony further down: the InsertCachAndCredit argument and the success message's ToString("N0"). Any use in parts of the method I haven't touched yet, such as failure messages, must be renamed too, or the build will break. That break is actually helpful, since the compiler will point out any missed use. No other file should need to change, because these are all locals.

For testing, the point to pin down is that behaviour is identical. Feed a callback where verify returns status 1. It should check that InsertCachAndCredit receives the same price read from OnlinePayment_Price, and that verify receives the value parsed from the Payir_API property. The Persian success message should still show the amount formatted with N0 followed by MyWebSite.MoneyUnitText and the tracking number. The failure path should still produce the same text as well.